When the speech options document contains no sentence table at all, the mute step is not placed correctly. The handling probably breaks because it looks for a last table that does not exist. In that case an IO1 sentence table should be created and should receive the mute step, so the output stays complete.

Right now the mute-step placement only distinguishes one sentence table from more than one. With exactly one, it checks the table's title for IO1 and otherwise adds a new IO1 table via AddIo1SentenceTable under sections[2], then calls InsertMuteStepToTable. With several, the last table receives the step. An empty sentenceTables list probably falls into the several-tables path, where taking the last element of an empty list throws or inserts nothing. Nothing earlier in this part of the method rules out an empty list.

The fix is an explicit zero-count branch that reuses the existing pieces: add a fresh IO1 table with AddIo1SentenceTable(xml, sections[2]) and insert the step into it. This is the same outcome as the one-table case when the title does not name IO1, so the behaviour stays consistent. I also need to update the comment. Tests should cover zero tables (one new IO1 table holding the mute step), one IO1-titled table, one table with another title, and several tables.